When a listener is removed on another thread while the watcher is sending folder-updated notifications, the other listeners of that folder can miss their update, because the list shifts under the sending loop. Removing one listener should never cost another listener its notification. A removal that happens during a round of updates should take effect after that round, so every listener still registered gets notified.

Right now the watcher thread holds Misc.MonitorObject and walks watch.Listeners by index. The listener list is read outside m_MonitorObject, and the code's own comment admits that changes made concurrently can race with the loop. RemoveListener probably changes the list under m_MonitorObject. If "first" is removed while j is 0, "second" moves to index 0, Count drops to 1, and the loop ends without calling SendFolderUpdated for "second". I could send to a copy of the list instead, but then a listener could still be notified after RemoveListener returns. Holding m_MonitorObject across the whole send loop is cleaner: a listener change on another thread simply waits until the round is sent. The lock order is then Misc.MonitorObject followed by m_MonitorObject, and I still need to check that no path takes them the other way round.

Sending under the lock affects shutdown. StopThread joins the watcher thread, so it must not hold m_MonitorObject during that join. It should clear RunThread and take m_Thread together under the lock, then join outside it. That also keeps a thread started by AddListener in the meantime from being lost. The test needs an owner whose SendFolderUpdated, on hearing "first", starts a thread that calls RemoveListener and waits a bounded time for it. That thread is blocked until the round ends. The test then asserts the recorded receivers are exactly "first" and "second", read under the list's lock after Dispose.